Importing sample data for sample size determination is unreliable in two ways. A data file whose extension is in uppercase or mixed case (for example ".TXT" or ".Xlsx") is not recognised as a supported type. Excel worksheets whose used area does not start at cell A1 are read wrongly: values are skipped, taken from the wrong cells, or the sheet is reported as empty even though it holds data. Both cases should import exactly the same values as a normal lowercase file whose data begins at A1.

When a file is chosen, the file type is set by a switch on `Path.GetExtension(DataFileInputPath)`. The case labels are lowercase, such as ".txt", so an uppercase extension matches nothing. Lowercasing the extension with `ToLowerInvariant` before the switch fixes that without doubling every case label. It is also culture-independent, which a plain `ToLower` is not.

The Excel reader has a subtler bug. It treats `usedRange.Rows.Count` as if it were the last sheet row. It also indexes `RangeAsArray` by absolute sheet row and column. Both assumptions only hold when `WS.UsedRange` starts at row 1 and column 1. If the used range starts lower, the empty check compares against a count rather than a sheet row, and can bail out wrongly. The loop also stops early. If the used range starts further right or lower, the array lookups land on the wrong cells or go out of bounds, and that likely ends up in the catch block. `RangeAsArray` is probably the value array of the used range, so it is 1-based relative to the used range's top-left corner; I should confirm where it is filled. The fix computes the last row as `usedRange.Row + usedRange.Rows.Count - 1`. That value serves both for the early-out check and for the loop bound. Array indices then become `row - usedRange.Row + 1` and `firstCell.Column - usedRange.Column + 1`.

One edge case still needs a look: a start cell above or left of the used range would give a zero or negative index. Tests should cover several sheets. One has data starting at A1, which must behave as before. One has data starting at, say, C5, with the start cell on that block. One has a start cell below the last used row, which must take the empty path. A file with an uppercase ".XLSX" or ".TXT" extension should also select the right type.